Copy and paste of motor track data in the editor is fragile. Opening the Edit menu or the context menu, or pasting, goes through the clipboard's data object and assumes it always exists. When the clipboard is empty, briefly unavailable or holds something unexpected, the editor can throw instead of simply greying out Paste. Menus should always open, Paste should be enabled only when our own track data is really there, and copy should keep working.

Today `pasteFromClipboard` calls `Clipboard.GetDataObject()` and immediately calls `GetData("System.Int32[]")` on the result. The two menu popup handlers call `GetDataObject().GetDataPresent("System.Int32[]")` to decide whether Paste is enabled. None of these checks the data object for null. If `GetDataObject` returns null, which can probably happen when the clipboard is empty or cannot be opened, the code dereferences null inside a menu popup or paste handler. Also, `GetDataPresent` only says a format is advertised. It does not say the payload can actually be turned back into an `int[]`.

I'll use the static `Clipboard.GetData("System.Int32[]")` in all three places and compare the result with null. That drops the fragile intermediate object, and paste already handles null by returning early, before `_undo.Backup`, so no undo entry is made. The menu handlers then enable Paste only when a usable array comes back, which is stricter than advertising the format. The cost is that the payload is fetched each time a menu opens. That seems acceptable for a small array. On the copy side, I'll wrap `iclip` in an explicit `DataObject` before `SetDataObject`, so the array is stored the way the readers expect. Tests should cover opening both menus with an empty clipboard and with plain text on it, paste doing nothing and making no undo entry in those cases, and a copy then paste round trip that keeps the pitch and volume values.